The in-app subscription page no longer builds after its sibling pages stopped relying on XAML-generated members. The code that assembles it references named elements and a template loader type that no longer line up. The page should compile and show its subscription plans and terms popup as before.

InitializeComponent builds the whole subscription page in code. It probably assigns named elements such as the content grid and the subscription-terms background and popup, but the partial class has no fields to hold them. Those fields used to come from the XAML generator, and the other partials no longer carry the XAML compilation attribute. I will declare them as private fields on this partial: a self-typed page reference, the content grid, the terms background grid and the terms popup stack layout. The rest of the code, such as popup show and hide logic, can then reach them by name. I still need to check where each one is assigned.

The subscription list's item template is loaded through SubscriptionItemTemplate, but the nested loader class is actually SubscriptionTemplate. That class now carries root and parentValues, plus a nested ProductTemplate that casts parentValues[2] to the plan's Grid. So I'm renaming the reference rather than adding an alias class. Because the loader receives ancestors innermost first, a test should check that the page constructs, each plan renders its product rows grouped under the right grid, and the terms popup still toggles.